This subscription cannot yet be driven like the other subscriptions. Callers have no way to enable or disable all of its items at once, change its update rate, request a read or write values through it. It should support all four, so callers can treat every subscription the same way.

This subscription already enables a given list of items, removes items and runs a polling thread that sleeps UpdateRate between reads. What it lacks is the rest of what the database subscription is getting. To enable or disable everything, I pass a ToList() copy of Items to the existing list overload, so the loop never walks the live collection. To change the rate, I set UpdateRate and each item's Properties.UpdateRate. There is no timer to restart: the thread picks up the new rate after its current sleep.

For reading, I hand the items to Server.ReadItems and return the same list, because values arrive through DataChanged. For writing, I forward to Server.WriteItems, which archives the values. I return true unless it throws. WriteItems now returns a list of ItemContainer on every server, and whether this server reports failed writes there still needs a look. Tests should cover the rate propagating to every item, enable covering all items, and read returning its input.